Ranking rows read only the first sixteen 64-bit values from the packet. Every later slot stays zero, so fields like equipment fighting power, flowers, eggs, partner fighting, gang cash and gang level show wrong numbers. Each row should read all 29 values the server sends.

Right now PacketTo reads type, server id, guid, the two names, rank index and class, then loops exactly 16 times into _values. That array holds 29 entries, and the getters index up to 28. The doc comment says the later slots arrive through SetU64Value. But if the server writes all 29 values per row, the read stops early. Everything past index 15 then reads 0. It also desyncs any following row in the same packet, because thirteen values are left unread. I'll drive the loop bound from _values.Length rather than a new literal, so the read count and the storage size cannot drift apart again. I'll also correct both doc comments to say 29 values, filled in order.

The existing test packs two 16-value rows and asserts the later getters return 0. That test needs rewriting around a single row of 29 distinct values (100+i). It should then check that getters such as PlayerEquipFighting, PopularFlower, PartnerFighting, GangCash and GangLv return their slot's value. The flower and egg update step should increment from those parsed values rather than from 0. SetU64Value callers probably still need a look.